The forward and back navigation commands for the web view sit in a class that only uses them in one place. Other web view models that carry the HTML and URL sources cannot expose navigation commands. These commands should be available wherever the web view model is shared.

Right now NavigateForwardCommand and NavigateBackCommand, with their backing fields and OnPropertyChanged notifications, live in the NavigationCommands region of another class in the same namespace. BackEnabled stays in that class. The class that holds HtmlSource and UrlSource is probably the one that views or derived models share, so the commands belong there. Moving them means anything built on that model can bind to them. I keep the same property names and the same notification strings, so existing bindings by name should still resolve. I am not making the commands get-only, because some code sets them and bindings rely on the change notification.

Before I move anything, I need to check that the target class can raise OnPropertyChanged. That probably means it derives from a bindable base. If the other class inherits from this one, the move leaves its callers intact. If it does not, every place that sets or binds these commands needs a look. After the move, a test should confirm that setting either command raises PropertyChanged with the exact property name and that the getter returns the value that was set.